The Excel export always starts writing data rows at row 3 of the template sheet, ignoring the start row the export already uses. If that start row differs, data overwrites header rows or leaves a gap. Data should begin at the intended start row.

Right now the export finds the embedded resource whose name contains "Excel_template" and copies it to filePath. ExcelPackage then opens that file and fills its first sheet. For each data line it writes dataLine.Data[j].ToString() into sheet.Cells[3 + i, 1 + j], so the row offset is the literal 3, not the start row the surrounding code works with. That literal causes the bug. The method also computes assemblyName and never uses it. The loop variable fittingInfo is misleading, because the loop writes generic cell values, not fitting data.

I'll base the row on index, the start-row value the method already uses. I won't swap in another constant, since a new constant would drift from the template just like 3 did. I still need to check that index is 1-based and that it points just below the header rows, because EPPlus cells start at 1. Columns still start at 1, and values stay text. I'll drop the unused assemblyName and rename fittingInfo to cellText. A test should confirm that the first data row lands at index, that header rows keep the template text, and that column A holds Data[0].